GetRegDataFile returns a broken path for the XML config next to the calling assembly unless the CodeBase string begins with exactly the expected URI prefix. On other platforms or URI forms, the path comes out mangled. It should return the real local file path wherever the assembly lives.

Right now GetRegDataFile takes the calling assembly's CodeBase, which is a URI. It runs Path.GetDirectoryName on the raw string and combines the result with CONFIG. It then drops the first SMSQLKeyStringsBase.URI_FORMAT.Length characters of the combined string. That only works when the URI scheme survives GetDirectoryName intact and matches URI_FORMAT exactly. Otherwise characters of the real path are cut off or scheme text is left in. With a Unix-style "file:///home/..." path, slash handling can differ from what the prefix length assumes, so the result is probably wrong.

I'd rather parse CodeBase with new Uri(...).LocalPath, the same way the tests do. Then GetDirectoryName works on a real file path and no prefix arithmetic is needed. Percent-encoded characters such as spaces also decode correctly, which the substring approach never handled. URI_FORMAT may still be used elsewhere, so that needs a look before touching it. A test should check that the returned path equals the assembly's directory combined with CONFIG, and that the file can be opened there.